The helper that opens the gameplay scene, runs its first frame and clicks a control button lives in the shared test base class. The console driver can't use it, so it repeats those steps and its own wheel-turn check. The setup should be reachable from anywhere gameplay is driven.

Today `Playing(bool steering = true)` is a static on `Fresh`, the test fixture base. `MenuTests` and `GameplayTests` call it unqualified because they inherit from `Fresh`. The console driver's `Gameplay` routine doesn't, so it builds `new GameplayScene()`, calls `Engine.Frame()` and clicks `SteeringButton` by hand. Its `Van` helper also carries an inline wheel-rotation comparison. Since the helper only describes how a `GameplayScene` gets into a playing state, it belongs on `GameplayScene` itself, next to the other scene setup. Inside that class, `Click` can be called without the `Scene.` prefix.

Once the helper moves off `Fresh`, every unqualified call breaks. So in this file the three calls become `GameplayScene.Playing()`, and the same holds in `GameplayTests`, including the `steering: false` calls. The `steering` default and the order of the steps stay as they are, so the tests should behave the same. The existing ad-count assertions already cover that.